The work breakdown structure web service client does not expose several operations the service offers: GetSchemaProcessTaskRuleDateCriteria, UpdateWBSActualPercentage, CalculateCustomerWeightage, GetSchemaManageBetaDistribution and ManageBetaDistribution. Callers cannot fetch those schemas, recalculate a WBS item's actual percentage or customer weightage, or manage beta distributions through the client. They also cannot cancel a pending asynchronous call through the proxy. Each operation should be callable both synchronously and asynchronously, with completion events, and behave like the existing operations in this client and in the other Nucleus service clients.

The proxy class currently stops after the ProcessTaskRuleDateCriteria operation. Its last member is the handler that raises ProcessTaskRuleDateCriteriaCompleted when that event has subscribers. Every operation in the class follows the same shape. There is a synchronous method marked with SoapDocumentMethodAttribute, using literal use, wrapped parameters, and request and response namespaces under http://www.vendor.example/. It is followed by two Async overloads, one with a userState, and a private On…OperationCompleted callback. Five service operations have no entry at all, and there is no CancelAsync override or IsLocalFileSystemWebService helper at the end of the class.

I plan to add the five operations in that same pattern rather than invent a different calling style. The sibling proxies for Nucleus_Utilities and Nucleus_Document end with an identical CancelAsync override and IsLocalFileSystemWebService helper, so matching them keeps the clients interchangeable. A shared generic invoke helper would be shorter, but it would break the uniformity callers and future regenerations rely on.

The detail that matters is the layout of the results array. Index 0 is always the int return value. After that come only the ref parameters, in declaration order. GetSchemaProcessTaskRuleDateCriteria and GetSchemaManageBetaDistribution return sToken, roDsSchema and rsError at indices 1 to 3. ManageBetaDistribution returns sToken, roDsInput and rsError at indices 1 to 3. UpdateWBSActualPercentage and CalculateCustomerWeightage take iWBSId by value, so it is not echoed back and rsError sits at index 2. Getting an index wrong would only fail at runtime with an invalid cast, so each method needs checking against its signature. The Async overloads take plain values, not refs, and pass them in the same order. Each one creates its SendOrPostCallback only when the field is still null.

CancelAsync hides the base method with new and simply forwards to base.CancelAsync(userState). IsLocalFileSystemWebService returns false for a null or empty url. It returns true only when the port is at least 1024 and the host compares equal to "localHost" ignoring case. A relative or malformed url will throw from the System.Uri constructor rather than return false. I am keeping that behaviour because the other proxies have it.

Other code has to line up. The new members refer to fields such as UpdateWBSActualPercentageOperationCompleted and ManageBetaDistributionOperationCompleted. They also refer to the matching …Completed events and to EventArgs types like CalculateCustomerWeightageCompletedEventArgs. I still need to confirm that those declarations and their delegates exist elsewhere in this class and namespace, and add any that are missing. The Url property or constructor probably calls IsLocalFileSystemWebService to set UseDefaultCredentials, so the class may not compile until the helper is in place. The service contract should also be checked so the SOAP action names match exactly.

Tests should cover each synchronous method against a stubbed Invoke result. They should confirm that the ref arguments are written back from the right indices, especially the two methods whose iWBSId is not echoed. For the async path, a test should confirm that the completion event fires with the userState passed in, and that nothing is raised when no handler is attached. IsLocalFileSystemWebService needs these cases:
- null
- empty
- a localhost url on a port below 1024
- a localhost url on port 1024 or higher, with mixed-case host
- a non-local host